The gold-based damage bonus code is harder to read than it should be. The local in the calculation helper is named "damage" when it actually holds a boost multiplier, and the update path stores the result in a temporary only to pass it straight on. I want this tidied so the intent is obvious, with the computed bonus staying exactly the same.

The update path builds a fresh BonusStatBundle each tick. It calls CalculateDamageBoost, stores the result in a local called damage, and then passes that local as the multiplier argument of a "damage" BonusStat. Inside CalculateDamageBoost a second local, also named damage, starts at 0f. When both m_characterBody and its master are non-null, it becomes DAMAGE_MULT_INCREASE_PER_GOLD_AMOUNT times the floor of master.money / GOLD_AMOUNT. The name suggests a raw damage value rather than a boost, and the extra temporary at the call site adds nothing.

I'll pass CalculateDamageBoost() directly into the BonusStat constructor and rename the helper's local to damageBoost. Nothing about the logic moves. The null checks, the floor division and the 0f fallback all stay as they are, so behavior is unchanged. This fits the wider cleanup that replaces magic numbers with named constants in other files, though nothing here needs new constants. A test should confirm that a body with no master still yields 0 and that a given gold total yields the same multiplier as before.